When a pay item uses a direct formula whose single value detail picks 継続基礎, 入力基礎, 控除基礎 or 計算値 (types A1 to A4), the calculated amount comes from the item itself, not from the item the formula references. For example, an item defined as "= 基本給" does not come out as the 基本給 amount. A direct formula should give the referenced item's value, as the ordinary formula path does.

In this branch, for 式選択タイプ A1 to A4, the code calls GetSetItemValueForSeq with the category ("1" to "4") and item.項目SEQ, which is the sequence of the item being calculated. The formula detail already holds the item it points to in ModelDetail.式項目SEQ, and the comment says this branch does not read that one. So a direct formula ends up reading its own item's value, a self-reference, when it should read the target. The fix is to pass ModelDetail.式項目SEQ in all four branches and leave the category strings and the trailing true as they are. The comment above the branches is also wrong about which flag is set, so I'll correct it. A5 and the later types are not part of this change. I'll leave them alone unless a quick check turns up the same mistake.

For a test, I'll add an item with 条件式有無 set to '1' and one A3 detail whose 式項目SEQ is 3 (基本給). After Calculation, its value should equal 基本給 (300000), not anything tied to its own sequence 6. The existing assertions on items 4 and 5 should still pass.